The report processors have misspelled or opaque local names. Examples are `requte` and `m` in the loops that build step tasks for the queue, and there are misspellings in sibling classes such as `reqeustEntity`, `DelectDir` and `SavaAnomalySKURecord`. These names make the code harder to read and search. The names should be spelled correctly and say what they hold. Behaviour must stay exactly the same.

In this processor, the loop over `reportDocumentIdList` builds a `GetReportDocumentViewData`, serializes it into the task's `ParamsString`, and wraps it in an `MQTaskInfo` queued under `REPORTSTEPFOUR`. The view-data object is called `requte` and the task is called `m`. Neither name tells a reader what the variable is. I plan to rename them to `viewData` and `mqTask`. They are locals, so I only need to update the spots that use them: the `JsonConvert.SerializeObject` argument and the `taskList.Add` call. The object shapes, field values and queue call do not change, so the serialized JSON is identical.

The same pattern appears in the FBA stock step-four builder and the step-two builder, so I rename those the same way to keep them consistent. I also fix the spelling of `reqeustEntity`, `DelectDir`, `SavaAnomalySKURecord` and `Records`. `DelectDir` and `SavaAnomalySKURecord` are methods, not locals, so every call site has to follow them. They look private or internal, but I still need to check that nothing else references them. I also fold one `fileName` temporary into a direct return. A test does not need new assertions. The build passing, plus a check that the serialized `ParamsString` and queued task names are unchanged, is enough.